Under Mono, two things in the 2D drawing of the component plot view fail. Rotating the drawing updates the element's start angle, but the picture on screen stays at the old angle. Resetting the rotation has the same problem. Grabbing a resize handle with the mouse also does nothing, so the diameter cannot be changed by dragging. Both should work as they do on Windows. The rotated angle and the reset to zero should appear on screen at once, and dragging a handle should resize the element. Tests should cover both so the regressions cannot return.

The existing rotation test only calls drawingSetupView1_RotateEvent with ROTATE_EVENTS.ROTATE and 10 degrees, then checks that START_ANGLE equals that angle in radians. That check passes even when nothing repaints, so it misses what users see. In the render control, the rotate path closes any notification and raises RenderRotateEvent. The reset path clears _isResetingRotation and shows the ROTATION_RESET notification. Neither path invalidates the control. Both rely on the window's Refresh to repaint it, and under Mono that refresh does not reach a control nested this deep. I want the control to call Invalidate itself in both places: just before RenderRotateEvent fires, and just after the reset flag is cleared.

The handle problem is in the hit test. The code builds a Region from a small rectangle around each handle point and runs it through Plot.GetTransformationMatrix(). The transform flips the Y axis, and Mono's Region then ends up with a negative height, so IsVisible never matches the mouse point. A GraphicsPath with that rectangle added supports the same Transform and IsVisible calls and copes with the flip. That keeps both hit-test sites almost unchanged, which I prefer to rewriting them with hand-computed device rectangles. The existing comment already notes that the mouse point must be in device coordinates, and that stays the same.

The new rotation test has to tell a real repaint apart from an incidental one. I will show the window at 1390 by 990, which is probably large enough that the turned drawing needs no new scroll area. Otherwise a scroll change could trigger a repaint and hide the bug. I will also shrink the element (DIAMETER 0.2, CG_X 0.1), set a manual scale of 100 and then 200, and pump events. Then I will hook Drawing.Paint and record RotationAngle only when the clip rectangle contains the whole client rectangle. That makes it a full repaint rather than a partial one, such as the notification's area.

After rotating, the test checks that START_ANGLE moved by 10 degrees relative to its prior value, not to zero. It also checks that the painted angle equals Drawing.RotationAngle. After a RESET, the painted angle must be 0.

For dragging, I switch to advanced mode and scale to 100 and then 400 so the handle is well separated. I convert the model point (500, 0), probably the right-hand handle of the default element, through GetTransformedPointF and add AutoScrollPosition to get client coordinates. Then I send MouseDown, MouseMove 20 pixels right, and MouseUp through the control's handlers. The test expects DIAMETER near 1.1, within 0.005, and CG_X still near 0. That pins down both that the handle is hit and that it resizes rather than moves the element.